Saving a basket from the basket profiling screen has several problems. If the basket name already exists in the basket dictionary, the exported CSV file is created with no header row, so it can't be read back in the usual format. When writing the file fails, or an overwrite or append is not confirmed, the save flow carries on as if it had worked instead of stopping. Scrips with no valid last traded price are also added to the working basket list, which distorts quantities and weightages. Saving should produce a consistent file, stop cleanly on failure or a declined action, and ignore scrips without a positive LTP.

Right now the save path opens a StreamWriter with File.CreateText(folderPath), and the header line "Basket Name,Scrip ID,Approx Qty,Percent Weightage,LTP,Shares,Basket ID" is only written inside the branch where MasterSharedMemory.objBasketDict doesn't contain BasketNameTxt yet. When the basket name already exists, the file is still created (and truncated), but it never gets a header. I'll write the header as the first thing after creating the file, before the dictionary check. That way every file from this writer starts with the same columns, while the new-basket branch still adds the same rows as before.

The second issue is control flow. Several try blocks catch an exception, log it with ExceptionUtility.LogError, and then fall through into whatever comes after the if/else chain. That later code probably reports success or refreshes state as if the save worked. Giving each of these catch blocks a return makes a failed write end the operation. There's also an inner condition, around line 1100, with no else branch. It probably gates an overwrite or confirmation step, and when it's false the code should exit too, so I'll add an else that returns. I'd prefer a plain return over a success flag threaded through the method, because the surrounding code already nests deeply and exits early in similar places. I still need to check that nothing after these points has to run on failure, such as resetting a busy indicator.

In the loop that builds selectedListTemp, every omodel is added whatever its LTP. A zero LTP probably means no price has come in yet, and that breaks share and weightage calculations downstream. I'll only add it when Convert.ToDecimal(omodel.LTP) > 0. scripCodes.Add stays unconditional, which I think is right, since the scrip code is probably still needed to request the price. Convert.ToDecimal will throw on an unparsable LTP string, so I should check what type LTP is.

For tests: saving under an existing basket name should produce a file whose first line is the header. A simulated write failure should leave no success side effects. A scrip with LTP zero should be left out of selectedListTemp but still appear in scripCodes.